Two level bugs need fixing and pinning with tests. If the player reaches the flag and restarts from the pause menu while the level-end sequence is still running, the end-level screen still pops up afterwards in the restarted level, and the level may be recorded as finished. Separately, when the climber dies in a scene whose camera has its own tilt, the death camera doesn't end up looking at the climber. Both should behave correctly.

On the camera side, CameraManager's death sequence slerps from m_BaseCameraRotationLastFrame toward a look rotation at the climber and hands the result to ApplyAdditionalRotation. ProcessCameraRotation then applies that accumulator on top of m_OriginalCameraRotation. The look rotation is already absolute, so any non-zero original rotation gets applied twice. With the default zero tilt the error is invisible, which is probably why nothing caught it. I pass the rotation relative to the original one, by multiplying the inverse of Quaternion.Euler(m_OriginalCameraRotation) with it, instead of changing ProcessCameraRotation, which the shakes also rely on. The test sets m_OriginalCameraRotation to a 10-degree pitch through SceneFields, kills the climber, freezes the body so it stops moving, and after four seconds checks that the camera's forward is within 1 degree of the direction to the climber.

On the level end, LevelEnd's reset stops the particles and clears m_ConnectedGrappleToFlag, but CR_ShowEndScreenAfterDelay keeps running. A restart during LevelEndSequence therefore still shows the end screen later. The reset has to stop that coroutine. Also, the flag-connect path never sets m_ConnectedGrappleToFlag, so its guard never holds and the event can be sent again. That needs fixing too.

The restart test hooks a hold, taps the flag, and confirms m_GameState is LevelEndSequence. Then it pauses, clicks Restart, and advances five seconds, which is well past the delay. It asserts that EndLevelScreen's m_GroupActive is false and that the level's status is still Playable, so the restart can't quietly count as a completion.